Several bugs make the game hard to trust. The resume button on the pause panel does nothing (or throws), and after closing the panel the game can stay paused. The score label always reads one more than the actual score. A game saved mid-play restores tray pieces with the wrong colours and in the wrong tray slots. If the app quits right after a move, the stored score and board can disagree, because the board may not have been written. Pausing should resume cleanly, the label should match the score, and a saved game should come back exactly as it was left.

Start registers BlockLayer as a listener for gameOver and leaderBoard, but never with the SettingLayer on pau, even though BlockLayer implements ISettingLayerListener. SettingLayer.ClickPlay calls listener.SettingLayer_Play() with no null check, so the resume button has nothing to call. I'll register in Start next to the other two. SettingLayer_Play only hides pau and never clears isPause. I'll reset isPause there. The place that sets it to true, probably ClickePau, still needs a look so the two stay paired.

The score setter writes (num + 1) to Txtscore, and its comment even says the label shows the tweened value plus one. The number on screen should be the number itself, so the setter writes num as it is. In the save path, "Score_cur_" is set and PlayerPrefs.Save() runs before "MapData_" is set. The map only reaches disk at a later Save, so a quit in between leaves a new score with an old board. Flushing twice would also work, but setting both keys and calling Save once after them is simpler and keeps them together.

On restore, the loop works out the tray slot from x: below -1 gives 0, above 1 gives 2, anything else gives 1. It then passes the saved colour id2 and the slot id to create_block in the wrong order. Swapping them puts the slot in the star argument and the colour in the colour argument. I'll fix the comment so it says which argument is which. The boundary cases of x exactly -1 or 1 fall into slot 1, and that stays the same.

A test should cover four things. Pause and resume should clear isPause. After a drag, the label should equal the score. A save followed straight by a quit should restore the same board. Each restored piece should keep its colour and its tray slot.